This file no longer compiles. Types it relies on now live in the Teltazo.SolidsSharp.Performance namespace, and the edgeuse lookup for UV poly edges can no longer be called through `this`. It needs to build again with the same behaviour, matching the sibling files that import the new namespace.

Inside the loop over poly edges, the code copies the start point's x and y into uvPoint and then calls this.GetEdgeuseOfUVPolyEdge(polyEdge). When a non-null edgeuse comes back, it branches on pass == 1. The helper has probably become static. Calling a static member through `this` is a compile error in C#. I could qualify the call with the class name, but a plain unqualified call resolves whether the helper is static or instance, so it is the least fragile fix.

For the moved types, I add a using for Teltazo.SolidsSharp.Performance rather than fully qualifying each reference. That keeps the file consistent with the other files that import it. I still need to check that no name in that namespace collides with one from Core, Brep, Surface or Polygon, since an ambiguity would break the build in a different way. The test is that the project compiles and the pass 1 edgeuse handling gives the same results as before.